The battle damage and element helpers use locals that say nothing about their role. One is a throwaway `ret`, another is `output` for what is really an exponent. Readers have to decode the formula to follow it. Rename or inline these so the intent is obvious, without changing any computed value.

The damage helper computes an int into `ret` and immediately returns it, so the local adds nothing. I can return the expression directly. In `calcElement`, the value named `output` is not the output at all. It is the power passed to `System.Math.Pow(1.5, ...)`, which is -1, 0 or 1 depending on (4 + user − target) % 3 − 1. Calling it `exponent` matches the comment above it. I won't fold that one inline, because the comment explains the modular trick and a named intermediate keeps it readable.

Nothing semantic moves. The casts, the float division and the dfn-of-0 infinity case all stay exactly as they are. The misspelled `uesrElement` parameter stays too, since callers may pass it by name and that needs a look first. This is part of a wider cleanup where `tokeru`, `mukou`, `num` and `Cost` get descriptive names elsewhere. Existing tests on these functions should produce identical results for sample inputs such as atk 100, dfn 50, size 5, factor 10 giving 26.